The expression parser for logical and relational operators no longer matches the token codes the lexer produces. Logical parsing checks for And, Or and Xor, and relational parsing checks for LT, GT, EQ, NE, GE and LE. These comparisons have to use the lexer's current operator names so that the tree code builds again and still recognises these operators.

Right now the loops in Logical.parse and Relational.parse stop when the next token is not one of a fixed set of TokenCode members. That set uses short names: And, Or, Xor for logical operators and LT, GT, EQ, NE, GE, LE for comparisons. The lexer's enum now spells these LogicalAnd, LogicalOr, LogicalXor, Less, Greater, Equal, NonEqual, GreaterEqual and LessEqual. I'm renaming the references rather than adding aliases to the enum, because aliases would leave two names for the same operator. The multiplicative parser in another file gets the same treatment, with Multiply and Divide.

The file also needs a using for the Parser namespace, probably because a type used here now lives there. I still need to check that namespace. The mapping must keep each operator paired correctly: GreaterEqual replaces GE and LessEqual replaces LE, so the two are not swapped. A test should parse each logical and relational operator, confirm that it loops over chained operators, and confirm that parsing stops cleanly at any other token.